The plugin crashes when a voltage or percentage field holds text that is not a number. Examples are an empty field, stray letters, or a value with the wrong separator. Typing such text into a voltage box and tabbing away, or pressing the button that checks the minimum and maximum voltages, throws an unhandled exception. Bad input should never bring the tool down. Voltages that cannot be read should get the existing "Invalid Voltage" warning. A field that cannot be read on leaving should fall back to a sensible default.

Right now the voltage check reads textbox_min_volt and textbox_max_volt through Convert.ToDouble, after swapping "." for _sGlobalSeparator. textbox_Leave does the same thing to reformat a box as "#0.00", and modify_percentage runs Convert.ToInt32. All of these throw FormatException on unparseable text, and Convert.ToDouble on an empty string throws as well. Nothing catches the exception in these handlers, so a user typo becomes a crash. The fix is to switch to the TryParse forms and decide what each call site should do when parsing fails.

The choice differs by place. In the range check I want a failed parse to count as invalid, so it goes into the same condition as the greater-than-40 test and shows the existing warning. That is better than silently treating the value as 0, which the range check might then accept. In textbox_Leave a reformat to "0.00" is a reasonable default, because it leaves the field in a readable state and the range check still runs later. In modify_percentage I let unparseable text become "0" and update the comment to say so. The other file has an identical modify_percentage, so it needs the same treatment to keep the two consistent. I am not adding try/catch blocks, because TryParse states the intent more clearly and avoids exception overhead.

The range check still tests only the upper bound of 40, even though the message mentions 0 to 40V, and I am not changing that here. Tests should cover several cases. Empty, alphabetic and doubled-separator input in either voltage box should produce the warning rather than an exception. Leaving a box containing "abc" should give "0.00". modify_percentage should return "7" for "007" and "0" for "x".